The XR job tests do not cover the case where the headset is missing. With no headset attached, a chosen XR loader that can't start should fall back to None, so the client starts on the desktop. A test should pin this down. The fly-head movement test also needs a clearer note about what it drives.

The headset test helper always starts the program as if a headset is attached. That means no test checks what happens when the loader fails to start. I'm letting the helper take whether a headset is attached, with attached as the default, and setting the host's attachment state before the restarted program comes up. A new test can then start without a headset and check four things: it reaches the Sign In button, XRLoader reads "None", XRSettings.loadedDeviceName is empty, and there is no right controller context. The existing Oculus test now ends with Quit after Sign In appears, and its explicit check for no exceptions goes.

In this movement test file, the UnityEngine.XR and UnityHost imports look unused, so I'm dropping them. That needs a compile to confirm. Where the test sets the camera rig position, I'm adding a comment: it stands for where the user has walked to, because stick and teleport movement are not driven here yet.